In the battle damage handling, the flag read from bit 32 of the hit result is held in a local called `revived`. That bit means the target resisted the attack, not that it was brought back to life. The misleading name makes the hit-flag handling hard to read and invites mistakes when someone touches the damage display or the resistance logic. The same misleading naming appears in both places where hits on a member are processed. I want the code to say what the flag means, with no change in how damage is computed or shown.

There are two near-identical blocks that handle a hit on a member. Both decode the `hit` bitmask into three booleans: bit 8 sets `critical`, bit 32 sets a local named `revived`, and bit 64 sets `blocked`. If bit 1 is set, the block calls `onDamage` on the member's `MemberController` with the HP damage. If bit 2 is set, it calls it with the MP damage. Each call passes `critical`, the bit-32 flag and `blocked`, plus an incrementing counter. The bit-32 flag means resistance, so the name `revived` points readers the wrong way.

The fix is to rename the local to `resisted` in both blocks and pass the renamed variable in the same position to all four `onDamage` calls. I'm keeping this a pure rename. The bit test on 32, the argument order and the `++cnt` sequencing all stay exactly as they are, so behaviour cannot shift. One of the calls in the second block is missing a space before `blocked`. I'll leave that spacing alone rather than mix formatting churn into a naming fix.

I could also name the bitmask values with constants, or collapse the two duplicated blocks into one helper. Either would be more invasive. They would touch the hit-decoding logic that is currently correct, and would make it harder to confirm that nothing but names changed. The duplication deserves its own look later. The parameter name on `MemberController.onDamage` probably should match too, and I still need to check whether it also says "revived". The bit-32 producer elsewhere in the battle system also needs a check that it truly encodes resistance. I'm doing a similar cleanup in `LimitGauge.turn2time`. There, `second` and `default1` really hold hours and minutes computed from `turn * 5`, so they become `hour` and `minute`, and the format string is untouched.

A test for this should confirm the output is unchanged. A hit with bit 32 set still reaches `onDamage` with that argument true, for both HP and MP damage, in both blocks. A hit without bit 32 passes false. For the gauge, the formatted time for a given turn count should be the same string as before the rename.